Creating a status effect currently throws, so no skill or item can put burn, stupidified or any other affliction on a target. Status effects should be constructible with their duration. A "random negative" status should become a real affliction when it lands on someone, but stay as-is when an effect stores it as data.

The StatusEffect constructor just throws NotImplementedException. Every path that builds a status therefore fails, including any that would later call Character.ApplyStatusEffect. I need it to store the effect, the duration and the positive flag. Every status in the enum is an affliction, so positive is always false for now. The third parameter is only called flag, which says nothing. The real distinction is between a template held by a combat effect (CombatEffect.AddStatus, probably) and an instance applied to a target, so I'll rename it template and document that.

The random pick only happens when template is false and the effect is randomNegative. It uses Random.Range(0, (int)randomNegative), whose integer upper bound is exclusive. That relies on randomNegative sitting after all the real afflictions in the enum, starting with burn at 0 and ending with stupidified. I should check that ordering. Rolling at apply time, not once in the template, lets each application land a different affliction. Tests should check that a template keeps randomNegative, that an applied one never equals it, and that the duration is kept.